The presenter tests never exercise the richer user-step controls against the real engine and saved state: signatures, pictures and their annotations, files, and sub-task errands that run as sub-workflows. We want a device-level test covering these on the inspection app. That way regressions in binary storage or in errand handling show up.

ExecutionTests already holds what a new control test needs. The Inspection app id is one of its fixtures, and its Open helper signs in, opens the environment, starts the app and gives back a Composition and an ExecutionScreen. Both are private, though, so a separate test class in the same collection can't reach them. I'd rather not copy the sign-in and start sequence or the GUID into a second class, because it would drift. Making the two members internal keeps one source of truth and exposes them only inside the test assembly. I leave Order and ColdChain private since nothing else needs them.

The new ControlFamilyDeviceTests then opens Inspection and walks through the controls. It checks that a signature, a picture and its annotation read back with the expected content, and that a file shows up under its name. It also checks that a sub-task opens its errand list and that an errand opens as a sub-workflow. For that last part the composition's ExecutionScreen has to be able to open a sub-workflow execution by its id.